In swept LO mode, a downward sweep makes the reported actual sweep time 0. This is because the quantized fractional-N increment is negative in that direction. Downward sweeps should report their real duration, just as upward sweeps do, so users can see the timing effect of quantization in both directions.

Right now, when m_SweepMode is LOSweepMode.Swept, m_ActualSweepTime is computed only if m_ActualNFIncrement > 0. In every other case it falls through to 0. The numerator already takes Math.Abs(deltaFracNFreq), so the numerator itself ignores direction. Only the guard on the increment rules out a falling sweep. A downward sweep probably gives a negative quantized increment. That case legitimately has a duration, but today it is lumped in with the "no increment" case.

I'll make the guard a test for a nonzero increment and take Math.Abs of m_ActualNFIncrement in the denominator. That way the decimal division stays positive and symmetric. I prefer this to removing the guard, because a zero increment still has to avoid a divide-by-zero and keep reporting 0. The comment about only positive increments also needs updating to match. A test should check that equal-sized sweeps up and down give the same m_ActualSweepTime, and that a zero increment still yields 0.